The SubD offset/edit routine measures distances through PointDistance, and it is the only helper in this code that is called bare. Every other helper, such as BrepClosestPoint, MeshClosestPoint, SingletonHolder468 and VertexMover, is called through Invoke. PointDistance is being brought into line with those helpers, and once that happens the bare calls probably stop resolving and the file stops building. I want every distance measurement here to go through PointDistance the same way the other helpers are reached, with no change to any threshold, comparison or result.

Right now the edit pass measures distances in several places by calling PointDistance as if it were a plain method. It does this for the picked point against the closest points on the upper and lower boundaries, and for each vertex's surface point against the pick. It also does it for a vertex's surface point against the boundaries, for the gap between the offset mesh point and the preview mesh point, and further down for the gap between the bottom model's boundary point and the bottom surface point. Apart from DataTables.GetDouble, all the lookups around these calls already use explicit Invoke, for example BrepClosestPoint.Invoke and SingletonHolder468.Invoke(lastModel). So PointDistance is the odd one out.

The need comes from PointDistance being handled the same way as those other helpers. If it is a delegate-typed member, VB would still accept the bare call form. If its declaration moves to something that is only reachable through an Invoke member, the bare call no longer binds. Either way, spelling every call as PointDistance.Invoke works with both shapes. It also makes the file read uniformly, so nobody has to wonder whether PointDistance is an ordinary function or one of the injected helpers. I still need to look at where PointDistance is declared to confirm that it exposes Invoke taking two Point3d values and returning Double.

One alternative the code suggests is adding a small local wrapper function named for the distance and leaving the call sites as they are. That would hide the helper's shape from this routine, but it would be the only wrapper of its kind here and would keep the inconsistency alive under a different name. Another option is inlining Point3d's own distance method. That would quietly change which implementation computes the value, and I don't want that. So I change only the call form and leave the arguments and their order untouched.

The semantics must stay identical. The boundary tests are still strict less-than against SingletonHolder468.Invoke(lastModel) times DataTables.GetDouble(16), so a distance exactly equal to the tolerance still counts as off the boundary. The radius test against RadiusSetting.Invoke(docSettings) is also still strict. The distance for the radius check is still measured from surfacePoint, not the control point, as the comment there says. The offset gap still runs from offsetPoint to MeshPointLocation.Invoke(meshPoint), and the bottom gap from boundaryPoint to bottomSurfacePoint. I make no change to the skipEdit, nearLower or nearUpper flags or to the order in which they are reset.

Beyond these call sites, I need to search the rest of the project for other bare PointDistance calls. They would break in the same way if the declaration changes, and they should be converted together so the build stays consistent. If PointDistance is assigned somewhere at startup the way the other helpers presumably are, that assignment has to happen before this routine runs. Otherwise Invoke would fail on a missing target.

For tests, I want to pin down behaviour rather than syntax. A pick placed just inside the boundary tolerance must set skipEdit when the boundary setting is on, and a pick placed just beyond it must not. A vertex exactly at the radius must not be moved, and one just inside must be. The computed offset depth for a known preview and offset mesh pair should match the value from before this change. Beyond that, a clean build of the project is the main check that every call site resolves.